Copying a block of cells currently walks every position in the block, whether or not it holds anything. A block the size of a whole sheet takes far too long and fills the target with empty cells. The copy should cost in proportion to the cells actually stored, while giving the same result: the target is cleared of what the copy options cover, then receives the source contents. Separately, hosts that plug in their own spreadsheet factory or workbook type still cannot supply the sheet's header and footer areas, and are not told when a worksheet is copied.

Today the block copy builds its list by looping over every row and column of the source and calling Find at each one. It then writes every entry into the target. Values go through SetValue, even null ones. Styles go through Get, which creates the cell, sets the style and the HasStyle flag, and Trim then removes it again if nothing is left. The result is right, because writing nulls and empty styles is what clears the target. But the work grows with rows times columns. For a whole-sheet block that is enormous, and every position briefly gets a cell object.

I want to visit only stored cells. The fix needs a way to list the stored cells inside a rectangle, so I'm adding CellsIn on Worksheet. If the rectangle is smaller than the number of stored cells, it probes each key in the rectangle. Otherwise it scans the cell dictionary, filters by bounds and sorts by row then column. It returns a fresh list, so the caller may change or trim cells while it goes through the results.

With that, the copy works in three steps. First it takes the source cells into the block, keeping their value, formula, style and HasStyle as plain data rather than references to the cells. Then it clears the stored cells of the target rectangle according to the options. When values are copied, it clears Value and Formula and sets ComputedVersion to -1. When styles are copied, it resets Style to StyleFormat.Empty and clears HasStyle. It then calls Trim on each of those target cells. Last, it writes the block back: a formula through SetExpression, a value through SetValue only when it is non-null, and a style only when the source cell had one. That step no longer needs its own Trim, because it only adds real content.

Taking the source before clearing is what makes overlap on the same sheet work. A source cell that is also in the target may be emptied, but its data is already held in the block. The bounds check and the two option flags stay as they are. I only move the flag computation above the loops because the clearing step needs it. One case to keep in mind: if values are copied but styles are not, the target's styles must survive. The clearing only touches the parts the options select, and Trim only removes a cell that ends up empty, so that holds.

The two hooks are smaller changes. NewArea now asks the factory for the header or footer sheet, through WorkbookSet?.Factory or DefaultSpreadsheetFactory.Instance. That needs a protected Worksheet constructor taking the owner and the subtype, so subclasses can be built the same way. I still assign SubType and Owner in NewArea so a factory override can't leave them unset. The sheet copy now calls workbook.OnWorksheetCopied with the source sheet and the copy's index. I make that call after the row styles, column styles and TabColor are copied, so the hook sees a finished sheet. The factory method and the workbook's virtual hook live in other files and still need a look.

For tests, the hook test should check the full order of calls: create, move, copy, then remove. The copy should record the creation of "Sheet1 (2)" and then "copied Sheet1 to 2". For the block copy, I want tests that pin down four things. Empty source cells must clear target values and styles that were there before. A values-only copy must keep the target's styles. An overlapping copy within one sheet must come out correct. And a whole-sheet copy of a sparse sheet must finish quickly without leaving empty stored cells behind.